Every time the month calendar is redrawn (changing month, language or theme), it throws away its 42 day cells but never frees them. Their tooltip registrations also stay behind. Handles and memory keep growing over a long session. Each redraw should fully release the previous cells before building new ones.

Right now RebuildGrilla calls _grilla.Controls.Clear() and then creates 42 new cells. Clear only detaches the controls. The old cells keep their window handles and stay registered in the shared _tip ToolTip, which still holds references to them. So every month change leaks 42 controls plus their tooltip entries. The comment claims clearing drops the tooltips, but nothing in the code does that.

I'll call _tip.RemoveAll() first and then dispose the children in a loop until _grilla.Controls is empty. Disposing a child removes it from its parent, so repeatedly taking index 0 drains the collection and never walks a list that is shifting. Calling Clear() and then disposing would need a copy of the list and gains nothing. RemoveAll is fine because _tip is probably used only for grid cells here, which is worth confirming. The same Clear-to-Dispose pattern applies to the pager, the import dialog's mapping table, the main form's views and SideNav, and the per-click context menus dispose the menu before them. A test should rebuild the grid repeatedly and assert that the old cells are IsDisposed and that _tip no longer returns text for them.